When a job runs from a load port, the fab host does not get the port's job and wafer events: wafer start and end, job started, stopped, paused, resumed, aborted, finished and failed, and sequence selected or select failed. The PortID reported with them ("1" or "2") is also missing. The job now carries the port as a LoadPort1/LoadPort2 wafer location, and the event side does not recognise those names. Each of these events should reach the host under the right port's event name, with the right PortID. Without them the host cannot track carriers or lots.

This class keeps a set of lookup tables keyed by ModuleName, so a callback can find the right port's event name without branching on the port. The tables are PortJobWaferStart, PortJobWaferEnd, PortJobStarted, PortJobStopped, PortJobPaused, PortJobResumed, PortJobAborted, PortJobFinished, PortJobFailed, PortSequenceSelected and PortSequenceSelectFailed. A further table, PortId, maps a module to the port number the host expects as text, "1" or "2". Today every one of these tables is keyed by ModuleName.Port1 and ModuleName.Port2.

The host wrapper is changing how it names ports. When it builds a job, it now puts the wafer location LoadPort1 or LoadPort2 in the job's "Module" field. Load and unload operations go to LPA/LPB instead. So the module that reaches these callbacks is probably LoadPort1 or LoadPort2, not Port1 or Port2. With the current keys the lookup fails. Depending on how each callback reads the table, it either throws or notifies nothing. Either way the host loses the event, and the PortID data goes with it.

The smallest coherent fix is to rekey all twelve tables to ModuleName.LoadPort1 and ModuleName.LoadPort2, so they use the same names as the jobs. I could add both Port1 and LoadPort1 as keys for each entry. That would keep two spellings of the same port alive and hide any place that still passes the old name, so I would rather have one name throughout. I could also translate the module name at each callback. That would bring back the per-port branching the tables exist to avoid. The event-name constants such as Port1JobWaferStart and Port2SequenceSelectFailed stay as they are, so the names the host subscribes to do not change. The PortId values also stay "1" and "2".

On edge cases, I need to check whether the callbacks use the table indexer or TryGetValue. If it is the indexer, any module outside the two load ports would throw; that is the same failure mode as today, only with different keys. It is also worth a look at whether anything in this class, or in the scheduler that raises these callbacks, still compares against ModuleName.Port1 or Port2 or builds names from them. The subscription list that every event must be registered in uses the event-name strings rather than module names, so rekeying should not affect it, but I will confirm that each event name still appears there.

Beyond this file, the host wrapper has to agree on the same mapping: LoadPort1/2 for the job location, and LPA/LPB for load-port operations. It already uses the old LP1/LP2 map for other purposes. If anything else turns a port into a module name for jobs, it needs the same LoadPort naming, and I still have to find those places.

A test should run a job from port 1 through a connected fab host. It should pin down that the host receives the port-1 job-started, wafer-start, wafer-end and finished events, each with PortID "1". The same should hold for port 2 with "2", so a swapped key would be caught. The sequence-selected and select-failed events deserve their own check, because they fire on a different path from wafer movement. A stop, abort or failed job should also show its event reaching the host, and not an exception in the runtime's log.